The view only responds to PageUp/PageDown and other scroll keys when a horizontal scroll bar is visible. A form that needs only vertical scrolling ignores those keys, so users on keypad devices cannot scroll. Keys should scroll whenever either scroll bar is visible.

Right now ProcessDialogKey gates all key scrolling on GetScrollState(ScrollStateHScrollVisible). Tall, narrow content usually has only a vertical bar, so the branch is skipped and PageDown does nothing. That is the opposite of what most forms need. The fix is to test ScrollStateHScrollVisible | ScrollStateVScrollVisible together. I expect GetScrollState to return true when any of the bits passed is set, but I still need to confirm that, because it is the whole point of combining the flags. I prefer the named constants to a bare number. Several sibling forms have the same gate, some with the literal 2, which is probably the horizontal flag. They need the same fix so every screen behaves alike.

The comment also has to drop the word "horizontal". In one sibling, X is passed through without negation, so horizontal position jumps when scrolling vertically. It should be negated like Y. A test should put content that needs only a vertical bar on a form, read -100, press PageDown, and check that the position becomes 150 with X unchanged. It should also check that with no bars visible, nothing moves.